The wrappers around il2cpp_runtime_invoke pass the native exception slot with `ref`, but that slot is only ever written by the native call, never read by it. The interop declaration is being tightened so the slot is an output-only parameter. Once that happens, every wrapper that still passes it with `ref` stops compiling. That includes MessageWindowClient and its nested helper classes, MessageWindowManager, EffectVertexColorDictionary, EffectUtility and others. All of these call sites need to match the new signature so the project builds again. Exception reporting must behave exactly as before.

Every wrapper method in MessageWindowClient follows the same pattern. It declares a local `ex` set to IntPtr.Zero and packs any arguments into a stackalloc'd IntPtr array, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and an instance pointer, which is IntPtr.Zero for the static accessor, and passes `ex` by `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary(ex) runs, before any result is converted: a string conversion, an unbox to bool or Color32, or wrapping a returned object. The same pattern applies to the constructors, the CurrentMessageId getter and setter, and the lambda bodies in __c__DisplayClass9_0 and __c.

The exception parameter is really an output. The native runtime fills it when the invoked method throws, and nothing on the managed side hands a meaningful value in. Changing the declaration to `out` says that in the type system. Any call site still using `ref` is then a compile error, because C# requires the argument modifier to match the parameter's. The fix at each call site is to replace `ref ex` with `out ex` and change nothing else.

I considered two other options. One is to keep a `ref` overload next to the `out` one so existing callers keep compiling, but C# does not allow overloads that differ only in ref versus out. The other is to route every call through a small helper that invokes and then raises. That would touch the structure of every wrapper and move the RaiseExceptionIfNecessary check that the comments say must come before the result is used. A one-token change per call keeps the ordering exactly as it is and keeps the edit easy to review.

I am keeping the `IntPtr ex = IntPtr.Zero;` initialisation in MessageWindowClient, and the `default(IntPtr)` locals in the other classes. With `out`, the compiler no longer needs them. However, if the native side only writes the slot when an exception actually happens, a pre-zeroed local keeps a successful call reading as zero. Dropping it would make correctness depend on how the marshaller and the runtime handle an untouched slot, so I will not rely on that without checking the declaration. The rest of the wrapper logic stays as it is. That covers the null-tolerant Il2CppObjectBaseToPtr for the AddListener callback and the lambda arguments, the NotNull check on `this`, and the direct reads of the boxed payloads.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. In the classes I am touching, the variable is named `ex`, `exc` or `intPtr`/`intPtr2` depending on the class, so the replacement has to follow whichever name is passed last rather than a fixed string. A project-wide search for `ref` as the last argument to il2cpp_runtime_invoke should turn up any stragglers. Whether any hand-written code calls il2cpp_runtime_invoke directly still needs a look.

The first test is that the project builds cleanly. For behaviour, one check should call a wrapper whose native method throws and confirm that a managed exception is raised before the return value is touched. Another should call a non-throwing query such as IsPlaying, IsEndWaiting or ConvertColorCode and confirm that no exception is raised and the unboxed value matches the native state. That second check pins down that a successful call still leaves the exception slot at zero.